When an adventure starts, the QA panel does not show which activity is running or which mod it is in. Testers and QA staff reading the panel cannot tell the activity id or its active mod without digging through logs. This makes bug reports harder to pin to a specific activity and mod. When the adventure module starts, the QA panel should show the id of the activity chosen on the map. When that activity is found in the objectives, the panel should also show its active mod. That way anyone looking at the panel during a run can see exactly what is being played.

Today the adventure's start command does several things. It registers the module with the module manager and copies the activity chosen on the map, miniGameDataModel.activity, into model.id. It builds an ActivityDataProvider for that id. If the id is non-empty and objectivesModel.activities holds it, the command also stores the ActivityVO and a fresh ActivityState on the model. None of this reaches the QA UI. The panel's model, IQAUIInterfaceModel, is never touched here, so it knows nothing about the current activity. This command is the natural place to fill it, because it is where the activity id and its state are first settled.

I plan to inject IQAUIInterfaceModel into the command. I set activityID right after model.id is assigned, so the panel gets the id even when the activity lookup fails or the id is empty. I set modType from activityState.GetActiveMod() only inside the branch where the activity is found, since that is the only place an ActivityState exists. In the else branch I leave modType untouched. It may still hold a value from an earlier run, and that probably deserves a look if it confuses testers. I could instead have the QA UI read the adventure model itself, but pushing the values from here keeps the QA layer free of a dependency on Adv, and it matches how other modules likely feed it. The class summary should say that the id and active mod go to the QA panel.

The binding of IQAUIInterfaceModel needs checking: it must be available in the adventure context, or injection fails at START. The adventure-test path now waits for the objectives sheet to be READY before it starts the Manager and Adventure modules. That means the activities lookup can succeed there too. A test should check two things. With a known activity id, the QA model receives both the id and GetActiveMod()'s result. With an unknown id, it receives the id and modType is left unset.